The Ebx class definitions, including the AnimationCommon camera class with its two Vec3s, twelve pointer fields, int/float indices and two bools, wrap nearly every numeric argument of `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` in explicit `(ushort)` or `(byte)` casts. The casts make every attribute line longer, harder to scan and noisier to review. The same clutter appears in other Ebx classes. I want these attributes written with plain numeric literals. The type codes, alignments, sizes, offsets and flags must stay exactly the same. Reflection and serialization should see identical metadata.

Today every Ebx meta attribute on this class spells out its argument types by hand. The class attribute reads `(ushort)48, (byte)16, (ushort)176`. Each field attribute wraps its type code in `(ushort)`, such as 32 for the inline Vec3s, 49 for the pointers, 16627 for the ints, 16691 for the float and 16547 for the bools, and wraps its trailing zero the same way. Offsets already carry a `u` suffix, from 64u through 245u. The null type argument is written `(System.Type)null`. The casts add nothing to the stored values. They only restate parameter types the constructors already declare.

The casts are unnecessary because C# allows an implicit constant-expression conversion from an `int` literal to `ushort` or `byte` when the value is in range. Attribute arguments must be constants, and a bare literal still is one. Every value in this class fits easily. The largest type code, 16691, is well under the `ushort` ceiling. The class values 48, 16 and 176 fit their `ushort`/`byte`/`ushort` slots, and the trailing 0 fits anywhere. So dropping the casts should compile to the same attribute blobs.

The risk I have to rule out is overload resolution. If `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has a second constructor taking `int` where the current one takes `ushort`, bare literals would bind to that overload and silently change which metadata is recorded. I expect a single constructor for each, but I still need to check the attribute definitions before relying on that. For the same reason I keep the `u` suffix on the offsets and the `(System.Type)null` argument in this class. Those forms are already minimal, and leaving them alone keeps the edit limited to the redundant narrowing casts.

I also considered changing the constructor parameters to `int`, which would make the casts pointless everywhere at once. That option alters the attribute's public shape and the width of what readers of the metadata get back. Removing the casts at the call sites leaves the contract untouched, so I prefer it.

The same cleanup applies to the other Ebx classes in this namespace: the camera blend data, the waypoint processor, the texture parameter, the audio node and the scene op asset. Some of those spell the casts as `global::System.UInt16`/`Byte`/`UInt32` and cast offsets to `global::System.UInt32` instead of using a `u` suffix. Bare offsets are fine too, since the same constant conversion to `uint` applies. Those files also place some attributes inside `#if !IS_LIB` blocks, so both configurations need to build. Beyond that, the only edge case is a literal out of range for its parameter, which would become a compile error, just as the explicit constant cast is today. That is a reasonable outcome, and none of the values here come close. The doc comments describing offsets, alignment 16 and the pointer run from 96 to 184 stay accurate, because no number changes.

A test should read the attributes back through reflection for a few representative properties and compare both value and runtime type. `ForwardAxis` should show type code 32 at offset 64. `AspectRatioAsset` should show 49, 96 and `FloatAsset`. `FovInDegrees` should show 16547 at 245. The class meta should give 48, 16 and 176 with "AnimationCommon". The test should confirm the flags come back as `ushort`, alignment as `byte` and offset as `uint`. It should also run a round-trip load and save of an asset of this type and check the output is byte-identical.